The object insert modes carry names that don't match what they do. "Point" starts a two-point measurement along a line. "Line" places the object at a single point. "Polygon" places it at a point with the insert offset. Anyone reading the code, or choosing a mode, is misled. The modes should be named after how the object is actually placed, and the behaviour should stay exactly as it is.

The insert switch handles three interactive modes the same way. Each sets _bActive, disables _gridObjects, locks both bars and keeps the pending wrapper in _nextObjectWrapper. Each then calls AlvoZoNET.StartMeasurement, and the object is finished only when that measurement ends. The modes differ in the first argument, and only the Polygon case also passes the insert offset. The Point case passes 0, which is a two-point measurement along a line. The Line case passes 3, which is a single point. The Polygon case passes 9, a point with offset, and the existing comment says it alone passes the insert offset. So the enum names describe geometry the code never builds. I could remap the kind numbers to fit the names instead, but that would change what every mode does. Renaming keeps the behaviour and fixes what the names say: Point becomes AlongLine, Line becomes AtPoint, and Polygon becomes AtPointWithOffset. I'll also rewrite the two comments so they describe line, point and offset, and spell out what kinds 0, 3 and 9 mean.

The enum lives in AlvoZoProject and must be renamed there too. Every other reference to those members has to follow. One thing still needs a look: whether the mode is saved in project files or settings by name. If it is, old projects would stop loading after the rename and would need a mapping from the old names. A test should pin each mode to its measurement kind (AlongLine to 0, AtPoint to 3, AtPointWithOffset to 9). It should also check that only AtPointWithOffset passes the insert offset.